The private field in BikeFunction that holds the bike's BikeController is misspelled: it is called s_BikeContoller, with the "r" missing from "Controller". Every use of it in the class repeats the typo. The class's other component fields spell their types correctly, so this one stands out. It makes the code harder to read and harder to search, since looking for "Controller" skips this field. The field should be spelled correctly everywhere it is used, and the bike's behaviour must stay exactly the same.

BikeFunction caches its BikeController in Awake through GetComponent and keeps it in a private field named s_BikeContoller. The class then uses that field in three places. SetWheelsTorque uses it to zero motor torque and set brake torque to 1500 on the rear and front wheel colliders. SitDownOrQuitInCar uses it to enable or disable the controller in the driver branch, and to force it off in the other branch. The only problem is the misspelled identifier. The name does not match its type, and it breaks simple text searches.

The fix is a straight rename to s_BikeController, applied to the declaration, the Awake assignment, and every reference. I'm not adding a property or an alias that keeps the old name around. The field is private, so nothing outside this class can reference it and a compatibility shim would have no purpose. It also has no [SerializeField] or public modifier, so Unity does not serialize it. Prefabs and scenes therefore store no data under the old name, and nothing needs FormerlySerializedAs or migrating. That is also why I'm leaving the public s_BikerMecanim field alone here. The double space after the equals sign in Awake is cosmetic and outside this task.

Nothing else in the project should need to change. Even so, I'll do a quick project-wide search for the old spelling to confirm nothing reaches it by reflection or string lookup. No new test is really warranted. The code should compile cleanly, and in play mode mounting and dismounting should still brake both wheels and toggle the controller as before.